Nothing today checks that a player can click a student who sits in his classroom inside a walled building and get his inspector. With the walls fully shown, the room's wall hides the student's feet, so this is exactly where a click is likely to miss or hit the wall. I want an end-to-end play test: a fresh game with a building, a classroom and its class of two students, played into the afternoon. The player presses the wall key to half-hide the walls, clicks at the student's feet, and the student becomes selected with his inspector open.

The people-panel tests I have so far stop at panels and schedule rows. The last one finds a class's row and asserts it has schedule event blocks. None of them goes through the map: panning the camera, hitting a character with the cursor, and checking that the selecter and the inspector agree. The case I care about is a character inside a room of a real building. There the wall rendering decides what the player can actually reach, and a regression would go unnoticed until someone tried it by hand.

I need a small reusable step that clicks on a given character the way a player would. I first pause through the TimeControl "Pause" button so the target stops moving. Then I move the camera rig, not the mouse. Each pass reads MapInputSubModule.worldMousePosition, shifts the rig's position by the horizontal difference to the character's Position, and waits 30 frames. It stops once the cursor's floor point is within 0.1 of him in x and z, and it makes at most 20 passes so it cannot spin forever. Then it sends a left click and returns the CharacterInspecterV2 found under ObjectInspectorPanel. Panning is probably closer to real play than warping the pointer, and it keeps the click at a fixed screen position.

The setup mirrors what the organization and course tests already play. It creates a building over an 8 by 8 block of points with style 1, a class via BuildOrganization(6, 2, 2, 3, 3), and furniture 2 at (3, 0, 3). It recruits two students and asserts that SetupCharacter accepts each one, then closes the milestones. After that I run at quadruple speed, clicking Speed4 whenever the speed drifts. The wait ends once DayTime is at least 13:40 and one of the students is visible on a cell in the class room's Occupy. The wait is bounded at 20000 and asserted, so a schedule that never brings a student in fails clearly instead of hanging.

Before clicking, I press and release Tab on the keyboard device with one frame between, and assert that WallSubModule.CurrentType is halfHide. I go through the key rather than setting the wall mode directly because the binding is part of what the player relies on. The half-hidden walls are what expose his feet to the click.

What the test pins down is the outcome. MapSelecterSubModule.selectTarget is the same student, and the inspector's data is that same student, so a click that lands on the wall or on the other student fails. One edge case is a student who is in the room but not visible, which the wait excludes by checking IsVisible. Another is a student who walks out between detection and the click. The pause at the start of the click step should keep him in place, but that still needs a look if the test proves flaky. No production code changes; only the test file grows.